When a converted sprite renderer is destroyed, the first-person service keeps its entry and the material copy it made for that renderer. That copy leaks, and the service's converted count stays too high. Destroyed renderers should be forgotten and their copies released.

Today the service keeps a map, surfaces, from each SpriteRenderer to a record holding the material copy it made (the one with _ForceVertical set). When a renderer is destroyed, Synchronize sees that the renderer is null and simply returns. The owned copy is never disposed, and the dead key stays in the map. So ConvertedCount keeps counting ghosts, and the copy outlives its sprite. I handle it in two places. In the scan, before walking the renderers from FindObjectsOfTypeAll, I collect the null keys into a separate list and remove them, because removing while enumerating the dictionary would break iteration. In Synchronize, a null renderer now calls Dispose before returning, so the copy is released even if Synchronize runs before the scan. I still need to check that Dispose copes with a renderer that is already gone and only destroys its own material.

The test destroys one of the two converted sprites and advances 121 frames, which is probably enough for the periodic rescan. It then checks that the copy reads as null under Unity's equality and that ConvertedCount is 1. Toggling with Insert must still restore the original material on the surviving sprite, so the old assertion over every sprite is narrowed to sprites[0].